The view entry types are named inconsistently. A content area is really an object view, "Diagram" and "AlfaDiagramC" both mean a graphic view, and "ViewDef" or "Group" are used where a page or workspace is meant. The entry property editor still decides which settings to show by checking for the content-area type. Because of that, it cannot be read against the rest of the code, which names these kinds after their view types. Entry types should have one name each, matching the view type they stand for. The editor should keep showing exactly the same settings for each kind of entry.

The editor sets member visibility from the entry's type. The content-area type drives several of these rules. One rule excludes CodeMirror, JsDoubleList and Replicator, and then requires the entry, or its parent entry, to be a content area. Content areas also get Caption, along with buttons, labels, memos, groups, JsButtons and others. AllowMoveContentPageItems is shown for content areas and for pages. Description, Buttons and SubEntries are shown only for content areas. Group entries keep their own rules: Name is hidden, and PropertyGroup_Design and AddedGrpProperties are shown.

The root problem is that AlfaViewEntry.Types carries several names for one concept. The same kind of entry gets compared against different members in different files. I am moving every comparison to one canonical name per kind, named after the matching AlfaViewType: ObjectView, GraphicView, Workspace and Page. I could keep ContentArea as an alias, but that would keep the ambiguity the rename is meant to remove, so I won't. In this editor that means replacing each content-area check with ObjectView, including the parent-entry check. Nothing else in the visibility logic should move.

Group needs care. Elsewhere, Group is replaced by Workspace where it means a workspace in document publication. Here, Group is the design group with its own property group, so I leave it alone. The ViewDef replacements also differ by context. Where a workspace definition is being registered, it becomes Workspace. Where a customized layout page is being looked up, it becomes Page. I still need to check any code that persists or parses entry types by name. If stored data can contain the old names, it probably needs a mapping so existing customizations keep loading. Other places that compare against the old members also need the same update, such as the view-scheme exclusion check, the design tree flagging and the reference-data sub-entry filter.

A test should build entries of each type and check the visible members. An ObjectView entry should show Caption, Description, Buttons, SubEntries and AllowMoveContentPageItems. A child of an ObjectView that is not CodeMirror, JsDoubleList or Replicator should satisfy the parent-based rule. A Page should still show AllowMoveContentPageItems but not Description. A Group should keep Name hidden and its design properties visible.